When a property value that carries metadata goes through the directive JSON form, for example when a blocked write is queued, its metadata is lost. Today only the plain value survives. The round trip should keep who set the value and why, so a replayed write still records that the application made it.

PropertyValueWithMetadataJA derives from PropertyValueJA but adds nothing. Whatever the base class serialises is all that survives, so the set-by type and the reason on a CyviRelAPI.PropertyValueWithMetadata are dropped. The new metadata actor queues writes for checked-out objects, probably through this directive type, so the queued task would write bare values. I'm giving the class two data members, SetByType as an int and Reason as a string. Its Serialize calls the base on value.ToPropertyValue(), then copies Metadata. Its Deserialize hides the base one with new, rebuilds a TypedValueMetadata and wraps the base value. I keep the enum as an int so the JSON stays simple.

One edge case is null Metadata. It serialises as 0 with a null reason, and it reads back as a metadata object holding those defaults, not as null. I still need to check that the queue's consumer calls the derived Deserialize. A test should round-trip a value with each field set, and one with null metadata.